The RS-485 device settings screen builds the values it stores on its hold-time and action-time controls with the three-argument form of NodeCode. NodeCode is being extended to carry a fourth value, so these spots need to supply it. This screen has no meaning for that fourth value. The screen should keep behaving exactly as it does now: same on/off pairs, and same type 10 and type 11 ordering of the single hold time. That way the values it reads and writes to devices stay unchanged.

This screen creates NodeCode objects in three places and stores each in a control's Tag. The first is the single hold-time button. There, type 10 and every type other than 11 get (iValue, "1"), and type 11 gets ("1", iValue). The second is the on/off button, which stores the two parts of iValue. The third is edtActionTime, which splits nodeUnit.unitValue into its high byte (shifted right by 8) and low byte (masked with 0xFF). All three use the empty string as the first argument. Once NodeCode takes a fourth value, these calls need to pass one too, or at least stop depending on the old three-argument shape.

None of these places has a meaningful fourth value, so I pass an empty string. That matches how the first argument is already left empty here. It also leaves the two values that matter where they are, so whatever reads the Tag back should see the same data. I'm leaving the hold-time if/else chain alone, even though its comment admits that only the type 11 branch differs. Collapsing it is a separate cleanup, and doing it here would only mix a behavioural risk into a change that is purely about the constructor's shape. I still need to find every other NodeCode call across the project and give each an appropriate fourth value. I also need to check that readers of these Tags ignore the new field when it is empty.

The new RS-485 settings tests should confirm the results. Devices should be read and written with the same values as before. The relay save-all path should still write both hold times for every mode register, in the order that matches the output type.